Entering the guild's map through the guild form's map-instance button makes the client act as if the player were in a dungeon: the main menu goes away and the dungeon panel with its leave button appears. The guild map should show the normal main menu.

The existing guild shop test enters the guild's map with GangForm/OnClickEnterMapInstance. It then waits for map id 8, for LoadingForm to close and for the steward to exist, and checks nothing about the HUD. The map-type enum in MapInfo sets MAP_TYPE_BATTLE_SMASH to 5. My reading is that 5 is not the smash battle type. The guild map probably carries type 5, and the real smash value is probably 9. So code that switches MainView into battle or instance mode on MAP_TYPE_BATTLE_SMASH probably fires on the guild map as well. Fixing the enum value fixes every check that uses it. A special case for map id 8 in MainView would only cover up the wrong constant.

Changing the value also changes how real smash maps are detected. I still need to check anything that compares against the smash type, or that hard-codes 5 or 9. The test should pin down what the player sees once the guild map has loaded: MainView's m_menu is active and its instanceInfo panel is not.